In NewBehaviourScript5, the fields holding the body's starting transform are named pos1 and rot1. They sit right next to pos and rot, which hold the hand's starting transform, so the two pairs are easy to confuse. Give them names that say they belong to the body, consistent with NewBehaviourScript1, and change no behaviour.

At startup the script caches handsp's position and rotation into pos and rot, and the object's own position and rotation into pos1 and rot1. Later it checks whether transform.position still equals pos1 before the random fylao roll that decides blocking, when PlayerPrefs "rikse1" is 1 and amyna is below -0.5. The name pos1 says nothing about whose position it is. I rename the pair to bodyPos and bodyRot and update the assignment and the equality check. The names match what NewBehaviourScript1 gets, so the two near-duplicate scripts stay easy to compare.

This is a pure rename. The exact Vector3 comparison is left alone, even though any drift of the body would stop blocking. Changing it belongs in its own piece of work. rot1 may not be read anywhere else, but I rename it anyway to keep the pair consistent. Nothing testable changes. I still need to check that no other script or serialized data refers to these private fields by name, and that the project compiles cleanly.